The logging checks in the web-socket service compare the web transmit and receive log switches against `true` explicitly, for example `true == MonitorConfig.webTxLogEnable`. This Yoda-style comparison is noisy and out of step with ordinary C# style. It makes the broadcast, send and receive paths harder to read. The service should test these flags directly, and logging behaviour must stay exactly as it is today.

In this service, `BroadCastMsg`, `SentWebSocketMsg`, the JSON receive handler that deserializes into `RootObject`, the receive-interval logging block, and the spot that sends `ret` when it is not empty each gate a `logger.Info` call. The gate has the form `true == MonitorConfig.webTxLogEnable` or `true == MonitorConfig.webRxLogEnable`. Writing the constant on the left guards against accidental assignment, which is a C idiom. In C# an `if` condition has to be a bool anyway, so writing the flag alone is clearer and idiomatic. I'm checking the flag directly in all five places.

This only holds if both flags are plain `bool`. If either were `bool?`, `== true` would be needed, and removing it would not compile. I still need to look at `MonitorConfig` to confirm the type. If they are `bool`, nothing else has to change, and no messages, logger calls or control flow change. I'm keeping the edit to exactly these comparisons rather than touching the rest of the logging code. A test, if one is worth adding, would check that with each flag set the corresponding "Sent"/"Receive"/"BroadCast" log line appears, and that with the flag cleared it does not.